The shared LanlaLia app does not compile. The App class still uses a navigation page type, NavCtr, that no longer exists. It also calls a DataManager constructor that takes a user id, and it casts the menu options to a MenuData type that is not where the code expects it. Login and the login-success flow should build and push the app's navigation container again, and the "launch" menu action should still be registered. That matters because the app is meant to start and run on this machine through the host platform services.

Today App works out the current menu from the modal page. It checks for NavContainer and then for NavCtr. On LoginSuccessful it pushes a new NavCtr built from a DataManager that gets the session id, options, multi- and single-user info, e.User_Id and a DataAccess. In its setup it casts options.MenuData to Bravatec.Xamarin.Shell.Menu.MenuData to create the Actions dictionary when it is null and to add "launch" when that key is missing. None of these references resolve any more. The container the app actually has is LanlaLia.Pages.NavContainer, which the menu-lookup branch already uses. The DataManager calls elsewhere in the Shell take five arguments with no user id. The shell-side menu type the options carry is BaseMenuData, while MenuData now lives under Bravatec.Xamarin.Forms.Menu, as the Logout signature shows.

So I am pointing this file at the types that exist rather than bringing NavCtr back. I replace NavCtr with NavContainer in both places and drop e.User_Id from the DataManager call. LoginSuccessfulEventArgs still carries User_Id, so the value is there, but nothing downstream takes it. If the user id turns out to be needed by DataManager, that needs a separate look. The menu casts switch to BaseMenuData, and the null check and the "launch" key check stay as they are. Once NavCtr becomes NavContainer, the else-if in the menu lookup repeats the first test and can never be reached. That is worth cleaning up soon.

The same renaming has to happen in the Shell's Login, the menu code and the other login-success handlers, so that every push goes to LanlaLia.Pages.NavContainer. A test should start App on the host after Platform.Register, raise LoginSuccessful, and check that the pushed modal is a NavContainer with a non-null menu. It should also check that options.MenuData's Actions contains "launch" and that a key already present is not added a second time.